The waste disposal contract readout shows the incinerator load as full as soon as anything has been placed in it, even while the crew is still loading. During loading it should show only what is actually staged, and show a full load only once the burn has started.

Right now `withStand` is true when the burn is confirmed, or when the incinerator is spawned and its state is anything other than `Empty`. That means the `Loading` state already counts as "with stand", so the readout reports a full load while the crew is still placing items. My intent is to switch to the full-load presentation only after the burn has begun. The simplest fix is to compare the state as strictly greater than `Loading`. This relies on the `IncineratorState` enum being ordered `Empty`, `Loading`, then the burn and post-burn states, including `Complete` and `Malfunctioned`. I still need to check that ordering in the controller before relying on it.

The snapshot path stays as it is: `burnConfirmed` still forces the full view after despawn. The comment also needs rewriting, because it currently describes the recovered burn cycle and not the threshold. A test should pin down three cases. `Loading` with a partial stage shows the staged amount and not full. The first post-loading state shows full. `Malfunctioned` still reports malfunctioned with a full load.